The hell battle copy screen can crash when the selected entry sits near the end of the hell army list. The lookups walk past the last configured id. It also crashes when a battle record has no property list. The screen should show what exists and skip what is missing, without errors.

Two loops in HellBattleCopyController run i from 0 up to all.Count. Each loop fetches XmlModel.Get<XmlHellArmy>(d.id + i) and then reads hell_level. The only guard is that the last entry's id is greater than d.id. When d is close to the end, d.id + i runs past the last id. The fetch then probably returns nothing, and reading hell_level throws. I'll add a second condition to both guards so the id is at most all[all.Count - 1].id. Breaking out of the loop is an option, but that would change the loop shape. Keeping the check inside the existing condition matches how the code already handles it. This assumes ids are contiguous up to the last one. Gaps in the ids would still need a null check, and that needs a look.

Later, hellBattleVo.property can be null, for example on a record with no attributes. Iterating it then fails. Checking for null in the for condition makes the loop run zero times, so hellBattleVo1 is left with nothing matched. A test should cover a d whose id is the last one or close to it, and a vo whose property is null.